The button handlers in the Excel add-in are hard to read and review. Local variables have names that say nothing about their contents, such as `b`, `res`, `ids`, `ide` and a colour list called `work_list_claxon`. Some identifiers carry stray `@` prefixes. The result of a hyperlink call is stored but never used, and a string is converted to a string before its length is checked. I want these handlers cleaned up so each name says what it holds. The add-in must keep doing exactly what it does now: titles, thumbnails, hyperlinks, cell colours and ID trimming all stay the same.

The handlers read the active cell's comment into a variable called `b`, split it on newlines into `coment_head`, and then split the first line on ')' to get the URL. In the first handler, the page is fetched with HttpClient and parsed with AngleSharp. Its title lands in `res`, gets " - YouTube" stripped, and is written back to `coment_head[1]`. The URL is then split on '&' into `ids`, and the thumbnail address is built into `ide` from `Settings1.Default.ThumbnailUrl`, the text after "v=", and "/maxresdefault.jpg". None of those names tells a reader what they hold. That is the whole problem here: nothing is broken, but every later change to this code costs more than it should.

I'm renaming by meaning. `b` becomes `commentText`, `res` becomes `pageTitle`, `ids` becomes `queryParts` (it holds the pieces of the URL between ampersands, not IDs), and `ide` becomes `thumbnailUrl`. In the second handler, `work_list_claxon` is a list of ten `Color` values used to paint the active cell and later S3, so `work_list_colors` fits. I'm leaving `coment_head`, `url`, `index`/`index2` and the Japanese-named locals as they are. Renaming them would widen the change without removing real confusion, and `coment_head` is used in many places further down.

Several expressions use `@` in front of identifiers, as in `@activeCell.Comment.Text()`, `@url[1]` and `@ids[0]`. In C#, `@` before an identifier only lets a keyword be used as a name. On ordinary names it does nothing, so dropping it cannot change what gets compiled. Both handlers also write `var link = activeCell.Hyperlinks.Add(...)` and never read `link`. I keep the call, because adding the hyperlink is the side effect that matters, and only drop the assignment. The arguments stay identical: `adr`, two `Missing.Value` placeholders, and `title` as the display text.

In the ID-cleanup code, `id` is already a string: it has just been trimmed and is later substringed. That makes `id.ToString().Length` the same as `id.Length`. For null it would already have failed at `id.Trim()`, so there is no new failure mode. The comparisons stay exactly as written: longer than 11 is cut to the first 11 characters, shorter than 11 becomes empty, and exactly 11 is left alone.

Things I'm deliberately not touching: the blocking `.Result` calls, the undisposed WebClient, the separate random draws for the cell colour and for S3, and the reliance on the comment having enough lines. Each of those would change behaviour or error handling, and this change is meant to be purely cosmetic. The renames are local to each method, so nothing outside the handlers needs updating. Still, I should do a quick search to confirm no other code in the file reuses these names in a way that would now shadow or clash.

Since the add-in depends on Excel interop and live HTTP, a useful check is mostly about behaviour that is easy to break in a rename. The thumbnail address for something like "watch?v=abc&t=5" must still use "abc". The page title must still have " - YouTube" removed. The hyperlink must still use the comment's title as its display text. An ID such as "ＮＯ：１２３４５６７８９０１２" must still end up as "12345678901", and a shorter digit string must still become empty. If those hold, and the project builds with no warnings about unused locals, the cleanup has done its job.